The display-settings wrapper's color getters, m_ambient_light_color_in_rendered_views and m_background_color_in_rendered_views, cast to native openNURBS struct types by a fully qualified name, MIROZO.OpenNURBS.ON_Color. Across the wrappers, references to these native structs should use one consistent, short form. That keeps the generated-style wrapper code readable and lets the project build against a single set of native struct declarations.

Each getter first throws ConstException if m_ptr is null. It then builds an OnColor over a field at a fixed byte offset from m_ptr, 24 for the ambient color and 28 for the background color, passing false and the owner object. The pointer cast names the native type as MIROZO.OpenNURBS.ON_Color, while sibling wrappers are moving to the bare names ON_3dPoint, ON_Plane, ON_Curve and ON_Geometry. The native structs are being declared in the MIROZO.OpenNURBS namespace, for example ON_Interval and ON_Object, so the short name is probably all that is needed. This file's namespace is MIROZO.Rhino, so whether the bare ON_Color resolves needs checking. It probably does through a using directive or a global alias. ON_Color must also be declared somewhere.

I only change the cast. The offsets, the null check and the exception text stay as they are, and the managed OnColor type stays fully qualified. The build is the real test. Afterwards, both getters should still return colors that read the same memory at offsets 24 and 28.